The console game crashes on ordinary typos. Typing letters where a number is expected throws in several places: when picking the active toon, when spending stat points while creating a toon, when choosing a fight command and when choosing an ability. Typing an id that is not listed only fails later, when a fight starts. Separately, accounts and toons created in different runs of the program can end up with the same id. Bad entries should just re-prompt or be ignored, and every stored account and toon should keep its own id across restarts.

Right now the program parses input with Int32.Parse or Convert.ToInt32, so any non-numeric line throws. The active-toon prompt also stores the typed number without checking it against the account's fighters. The fight start then calls Single on CharId == _lastActiveHash, and an unlisted id throws there. DoAbilitiesCommand indexes [0] into a filtered list, so an unknown key goes out of range. The ids come from GetHashCode in the Account and Character constructors, and those values repeat from one run to the next, so two processes can store the same AccountId or CharId.

I'll switch the prompts to TryParse. For the active toon, I only assign _lastActiveHash when the number parses and matches a listed CharId; otherwise the current fighter stays active, so Single in StartAFight always finds one. In the stat loop I'll catch only FormatException and set the selector to 0. IncreaseStat already rejects that value, so the prompt repeats, and end of input still throws rather than looping forever. An empty or non-numeric fight command becomes 0 and passes the turn. An unknown ability key returns to the command menu, the same way an empty entry does. The ids become Random.Shared.Next() in both constructors.

The end-to-end tests should slip "x" into the stat entries and "abc" and "999" into the toon pick, and still reach the expected fight. A test that runs two creations in one process would not catch the id clash, because hash codes repeat across runs. It has to launch the program twice as separate processes and then check that the stored AccountIds and CharIds are distinct. The fight-manager tests also need updating for the non-numeric command and the unknown ability key.